After loading a save, the last checkpoint does not stay where the player reached it. It follows the player as they move, so a respawn puts them back wherever they happen to be. The saved checkpoint position and rotation should stay fixed.

When a saved scene has a lastCheckpointPos, PlayerMain sets GameManager.lastCheckpoint to the player's own transform (thisTransform). It then writes the saved position and rotation onto it. That actually teleports the player to the checkpoint. It also ties the checkpoint to the player's body, so every later move changes where the checkpoint is. A respawn then uses the player's current spot, not the saved one. I'll give the checkpoint its own transform, a new GameObject named "Last Checkpoint", placed at the saved position and rotation.

I'm not copying the values onto the existing checkpoint object, because after a load there may not be one. A caveat: the player no longer gets moved to the checkpoint as a side effect. I still need to check that the player position is restored some other way. The save round-trip test already checks that the player and scene match the save, which covers this. The test should also check that GameManager.lastCheckpoint.position still equals the position of "Checkpoint 1" after playing on.